The jackpot pool used to decide which wheel stops a grand-wheel spin can land on is in credits, but the gain and the tier values (grand, major, minor) are in raw units. Because of this, the wheel offers or withholds prizes wrongly whenever the coin value is not 1. The pool should be compared in the same units as the gain and the tiers, and a test should check which stops appear.

At present GetIncJackpot returns references.jackpotRaffler.GetIncJackpot2() as it is. That value counts credits, while Gain and the tier amounts are raw units. Any comparison of gain plus a tier against this pool is therefore off by a factor of the game coin. With a coin other than 1, the grand, major and minor stops can wrongly appear on the wheel or wrongly be left off. The fix is to multiply by variaveis.CurrentGameCoin inside GetIncJackpot, so every caller gets raw units. The other option is to divide gain and the tiers by the coin at each comparison, but that spreads the conversion across several places and risks float rounding.

In the existing game test, when GrandWheel is active, I want to pin down the rule directly. Using the private stopPos list, gain, grand, major and minor, the test should check that stop 44 is present exactly when gain plus grand is strictly below the pool times Coin. It should check the same for 56 with major and for 8 with minor. Because the comparison is strict, a tier that exactly equals the budget must be excluded. I still need to look at whether other callers of GetIncJackpot2 assume credits.